The file's using block imports many namespaces it never refers to, such as System.Linq.Dynamic, a Trendyol encryption namespace, FastReport.Data, the Controller connector and model namespaces, and several fatura and JanPOS namespaces. I want only the imports the code needs kept, so the dependencies are clear and the project is easier to maintain.

Right now this file's using block pulls in System.Linq.Dynamic, Controller.Apiler.Trendyol.Encyrption, FastReport.Data, Controller.Connector, Controller.Model, and the fatura.deneme, ws_JanPOS and fatura.GIB namespaces. As far as I can tell, nothing in the file's body uses any of them. The remaining imports still seem needed: System.Data, System.Linq, System.Windows.Forms, Dapper, FastReport, Properties and the root Csharp_Elnovan_Muhasebe namespace. I'll leave System.Runtime.InteropServices.ComTypes alone for now, even though it looks unused too. The same cleanup is happening across the other Faturafrm partials, so this file should be pruned the same way.

The main risk is an extension method or a type that only resolves through one of these namespaces. System.Linq.Dynamic is the likeliest case, because its string-based Where and OrderBy overloads fail to compile once the import is gone. I still need to search the body for any of that, and for types from Controller.Model or from the GIB and JanPOS namespaces. A clean build of the whole project is the real test, since nothing about runtime behaviour should change.